Calling ShowEditor while the note editor is already open wipes whatever the user has typed but not yet saved, because the text box is reset to the stored note text. A repeat call should simply bring the open editor forward and keep the unsaved edits intact.

Right now ShowEditor builds the editor form only when it does not exist yet, inside the construction block where it is made an owned form of Command_X.TheMainForm. After that block it positions the form, calls Show, and then unconditionally assigns NoteText to _NoteTextBox.Text before focusing. Since only SaveNote updates NoteText, any text typed into an already open editor is thrown away on a second ShowEditor call. I could try to detect whether the form is already visible before reloading. Moving the assignment into the construction block is simpler, because the editor gets its text once, when it is built, and later calls only reposition, show and focus it.

The focus call and the selection-length handling after it still run on every call, so the caret behaves as before. I'm assuming that closing the editor leads to the form being rebuilt on the next call, so a fresh editor still loads NoteText. That assumption still needs checking. The test should type new text, call ShowEditor again, assert that the form is still the single owned form and that the box still holds the typed text, and then check that closing the editor saves it into NoteText.